In the PDF viewer control, clicking a link that does not point to a file (a web link, for example) throws an error. Loading another document into the same control also makes later link clicks get handled more than once. Non-file links should keep the viewer's normal behaviour, and every click should be handled exactly once.

Each time a document loads, the code adds PaneOnHyperlinkClicked to flexViewer.Pane.HyperlinkClicked. When the same control loads a second document, the handler ends up attached twice, so one click runs it twice. Inside the handler, LinkTarget is cast directly to C1LinkTargetFile. The doc comment already admits this cast throws for any other kind of target. The fix for the cast is a pattern match that returns early when the target is not a file target, so the viewer's default handling takes over. For the subscription I remove the handler just before adding it. That is simpler than keeping a flag, and removing a handler that was never added does nothing, so the first load works too.

The audio/video cancellation logic stays as it is for file targets. The doc comment needs updating to match. Tests should check that a URI link target passes through without an exception and without being cancelled. They should also check that loading two documents and clicking a link runs the handler once.